The column-width boxes on the orders (Sefareshat) header settings form are set up to keep a system-level input history under the key "ColumnsWith". A width is a small number of at most four digits, so remembering and offering past entries adds only noise. Across the rest of the application, controls use a mix of history modes, and several of them look like different ways of saying "don't keep history." These width boxes, and the other controls in this cleanup, should keep no input history. Their behaviour should be consistent and easy to read.

In the designer code for this form in Acc.Cash, every header column-width box follows the same pattern. Examples are txtFormHeaderGroh1NameSefareshatWidth through Groh4, the Tedad1/Tedad2 and Mablag boxes, and the five MablagParametr boxes. Each is a Number-typed FennotroControl text box with MaxLength 4, HistoryString "ColumnsWith" and HistoryType CL.General.HistoyType.System. As a result, every one of these small layout settings takes part in the system-wide history mechanism under a shared key. The user may then be offered earlier widths that belong to unrelated columns. That is no help for a value that is simply typed once and stored.

The wider problem is how history modes are chosen across the project. In the other forms I am touching, HistoryType is set to Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Some of these, such as NotSave, NoHistory and Nothing, probably all mean "keep nothing," and others are attached to controls where history adds little. For example, a disabled month combo and a disabled invoice-date box both carry a null HistoryString. I want one explicit value, HistoyType.None, on all of these controls. Then anyone reading the designer code can see at a glance that no history is kept.

I am changing only HistoryType and leaving HistoryString as it is. Clearing "ColumnsWith" alone would not say anything clear about intent, and the type is what decides whether the mechanism runs at all. Keeping the key also makes it easy to turn history back on later for a specific control. I am also not changing the control's default value in place of editing these lines. The designer has already written explicit HistoryType assignments, so those assignments would still override any new default.

Some assignments are made in code rather than in designer files. axCoding_Form sets txtNameHesabNew.HistoryType to TextBox in its constructor. The goods form sets txtNameKalaNew to Master, next to a comment explaining that name history is recorded at master level under "NameKala". Both assignments run after InitializeComponent, so both must change to None as well, or they would quietly bring history back at runtime. That comment about master-level recording then describes something that no longer happens, so it needs rewording. Beyond the files I am editing, I still need to search for every use of HistoyType. That includes any switch or branch inside the control that reacts to particular values, so that None is handled the same way the old "no history" values were.

One edge case is the designer itself. If None turns out to be the property's default, the next save in the designer may drop these lines, which would be harmless. If it is not the default, the lines will stay. Either way, the other properties of the width boxes stay exactly as they are: Anchor, Location, MaxLength 4, the Number data type and the MaxNumber setup. Controls with a null or empty HistoryString, such as cmbMah, txtName and txtValue, should behave as before apart from no longer touching history.

For testing, I first want the solution to build with every HistoryType reference pointing at a valid value. Then I want to open this settings form, type a width into several boxes, reopen the form, and confirm that no earlier "ColumnsWith" values are suggested. The entered widths should still save and load through their normal settings path. The same check should cover a date box such as txtDateCheq and the txtNameKalaNew/txtNameHesabNew name fields, since those previously recorded history under "Date1Form", "NameKala" and "NameHesab".